Several classes in the game client still carry short names that say nothing about their purpose: the friend/enemy list entry, the status icon, the magic tree NPC, and the map-effects list holder. The social tests name them directly, as do the fight, dialog, world-scene and data tests. That makes the tests hard to read and the classes hard to find. These classes should get descriptive names that match what they represent. Every caller, the tests included, should be updated so the project builds and behaves exactly as before.

Right now the social test file builds friend entries with `new fb("a")` and reads enemy-list entries back as `fb`. It looks up status icons through `cp.FindById` and `cp.Exists`, constructs a magic tree with `new cr(0, 0, 100, 200, 4, 0)`, and clears and counts the map effect list through `ax.effects`. None of those names tells a reader what is being tested. The status icon class already carries a comment calling itself a status icon, with `FindById`, `Exists`, `DrawIcon` and `DrawText`. `WorldScene.magicTree` is typed as `cr`, and `popUpYesNo` as `df`. Renaming is overdue.

I want a pure rename with no behavior change. `fb` becomes `ContactEntry`, `cp` becomes `StatusIcon`, `cr` becomes `MagicTreeNpc`, and `ax` becomes `MapEffects`. At the same time I'll rename the neighbors that share these call sites: `az` to `EffectOverlay`, `df` to `MapPopup`, `dt` to `SmallImages`, `db` to `CharPart` (including the nested `Part`), `dn` to `SkillOptionTemplate`, `ct` to `CaptchaState`, and `cv` to `MovePoint`. I could wrap the old names in descriptive aliases or subclasses instead. That would leave two names for each type and make the casts in the tests, such as `(ContactEntry)UiManager.bny.vEnemy.Get(0)`, confusing. A clean rename everywhere is simpler.

The rename touches every declaration, cast, `new` expression and static access. That includes self-references inside the renamed classes, such as `StatusIcon.FindById` within `Exists`, and the cast in its loop over `WorldScene.StatusIcons`. `WorldScene` also needs updating in several places: its field types, the `PartSets` loading loop with `CharPart.Part`, `HandleCaptchaTouch`, the two spots that build a move point, and `ShowYesNoPopup`. The fight, character, dialog, world-scene and data tests need the same treatment, and production code outside these files probably references the old names too. I'll search the whole project for each one. These are very short identifiers, so a plain text replace is dangerous. I'll rename per symbol so locals, strings or substrings that happen to match aren't touched. Field names like `vFriend`, `vEnemy`, `effects`, `active`, `finished` and `popups` stay as they are.

No new tests are needed; the existing ones are the check. They must compile and pass unchanged in meaning. The friend/enemy test still expects one enemy entry named "info" with charID 21. The status icon test still expects two icons, the same instance returned after an update, and icon 4 gone while 5 remains. The effect-off test still expects zero map effects. The fight tests still expect the overlay's active and finished counts to advance over frames as before.